The main menu's clean-up of old trip folders compares each folder's full path against the data folder joined by a backslash to the cutoff date. If the path that comes back differs in prefix or separator, folders are kept or deleted wrongly. Only the yyyyMMdd folder name should decide.

Right now the loop over sFoldersOrg compares Trim(sFoldersOrg(a)) as a string against strFolderOrg1 & "\" & strDt, where strDt is "today minus the save period" as yyyyMMdd. That comparison holds only if GetDirectories hands back exactly strFolderOrg1 followed by a backslash. If the prefix is written differently, the result depends on that prefix rather than on the date. Possible differences include a trailing separator on strFolderOrg1, which would double the backslash, a forward slash, or a different case. Because the delete is recursive, a wrong result is costly. So I compare only the last part, IO.Path.GetFileName of the trimmed path, against strDt.

I keep the plain string comparison and do not parse dates. That leaves the meaning the comment describes unchanged: a name equal to the cutoff is kept, and so is a longer name that starts with it. The delete still uses the untrimmed sFoldersOrg(a). A test should pin down three things: a folder one day before the cutoff is removed, one on the cutoff day is kept, and one named cutoff plus a suffix is kept, whether or not strFolderOrg1 ends with a separator. I update the comment to say that only the name is compared.